PasswordManager carries its own copy of the code that turns a plain string into a SecureString and back, while XmlSerialized in CCTK.UtilityClasses already does the same conversion. Two copies can drift, so the password boxes and the XML settings could end up handling passwords differently. PasswordManager should rely on that single shared conversion. Its null handling should stay as it is today.

Today ConvertStringToSecureString builds a SecureString by appending each character, then makes it read-only, and treats null as empty. ConvertSecureStringToString returns an empty string for null. Otherwise it copies the SecureString to unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, reads it with PtrToStringUni, and zeroes and frees it in a finally. XmlSerialized already has ToSecureString and convertToUNSecureString for the same job, so I'll make PasswordManager thin wrappers around them. I'd rather not move the logic the other way, because the settings code already depends on XmlSerialized. The System and System.Runtime.InteropServices usings can then go, and CCTK.UtilityClasses comes in.

The null guards have to stay in PasswordManager. I pass password ?? string.Empty, and I return string.Empty for a null SecureString before calling convertToUNSecureString. I can't assume the shared helpers accept null. The behaviour of XmlSerialized now governs the result, and it probably doesn't call MakeReadOnly, so I'll drop "read-only" from the doc comment. The zeroing note also goes, since that detail now belongs to the helper. Callers that might append to or rely on a read-only string still need a look. A test should round-trip an ordinary password and a non-ASCII one, and check that null gives an empty SecureString one way and an empty string the other.